When the control's Loaded event fires more than once, for example after the control is re-attached, each load stacks another MouseDown handler on the tail border's child. One click then toggles the user-name drop menu several times, so it may not open or close as expected. Each click should toggle the menu exactly once.

HandleLoaded builds a new menu on every Loaded and then subscribes an anonymous lambda to TailBorder.Child.MouseDown. Its own doc comment admits that each load adds another handler. Because the lambda is anonymous, there is no reference to unsubscribe later, so handlers pile up. Every one of them checks user_name_drop_menu.IsOpen and flips it, so an even number of handlers cancel out and the menu appears stuck.

I'll store the handler in a field, tail_mouse_down. On each load I unsubscribe the previous one if it exists, build the new lambda, and subscribe it, then update the comment. I'm keeping the lambda rather than making a named method because it probably captures the freshly built menu. A test should load the control twice and confirm that one MouseDown toggles IsOpen exactly once. One edge case still needs a look: if TailBorder.Child is replaced between loads, the removal hits the new child and the old handler stays on the old child.